The log-ratio reblock gives wrong block means when the machine uses a decimal comma. A block whose points average 1.5 does not come back as 1.5 when its results are read. The reblock file should be written and read the same way whatever the machine's regional settings are, so block averages and sub-block shares come through unchanged.

AsciiStoreReblockWithoutVariance builds each line by joining Convert.ToString(average[i, j]) values with commas, then adds prob[i].ToString(), all in the current culture. The readers split each line on ',' and call double.TryParse in the current culture. Under a decimal comma, 1.5 is written as "1,5", and the split turns it into two fields. Every later column shifts. The last field, which is meant to be the sub-block share, stops being the share. A field that fails to parse quietly stays 0, so nothing throws. Matching the two sides to the current culture cannot work, because the field separator is itself a comma. So the writer and both readers have to use the invariant culture with NumberStyles.Float. The comment that says the writer follows the current culture must change too. The X, Y, Z values read from the binary records still parse in the current culture, and that probably needs a look on its own.

In the routine that calls AsciiStoreReblockWithoutVariance in a loop, sw is never closed after the loop, so I close it there. Buffered data may otherwise be missing when the reader opens the file. The test should run PreCalculation and GetReblockOneSimOfAllAssays in a decimal-comma culture, with the first variable set to 1 and 2 on alternating points. It should assert 100 blocks, each with means of 1.5 and 0.